The report pages under Manage, such as QualifiedDay.aspx, expose page methods like GetDate that return production data as JSON. A client that has not logged in should not be able to call them. It should be sent to the login page, the same way the pages themselves are.

Login is moving to forms authentication. The LoginUserInfo cookie no longer carries the password and must match the authentication ticket's user, or the request counts as anonymous. The Manage pages are now expected to answer anonymous requests with a redirect to /Login.aspx rather than a script snippet. A page method call is a JSON POST straight to the .aspx path, so it does not pass through any page-load check, and I want proof that it gets the same treatment. How anonymous requests to Manage are actually denied still needs a look, probably in the site's authorization settings.

In the QualifiedDay test I already call GetDate through the logged-in site's WebMethod helper and check the day totals. Next to that I will post the same JSON body with a fresh Site that has no cookies. WebMethod probably only returns the body, so I use the new Send helper to read the status code. The test should assert HttpStatusCode.Found, which shows the JSON request is redirected and gets no data.